Enemies that carry an EnemyAI component never run it. The random jump and move logic sits idle, so an enemy such as the new toad only follows its scripted gameplay and never acts on its AI. EnemyMain should pick up the AI when it is present, start it with the other parts, and drive it every frame. Enemies without AI must keep working as before.

EnemyMain caches EnemyGameplay, EnemyAnimation and EnemyRaycast, plus EnemySound when it exists. Start initialises each of them, and Update calls ApplyEnemyGameplay and then ApplyEnemyAnimations. Nothing in EnemyMain touches EnemyAI. Its coroutines (StartJumpCoroutine, StartMoveCoroutine) and its per-frame logic only run if something calls them, and EnemyMain is the natural driver. I add an enemyAI field and fetch it with GetComponent next to the others. Most enemies will not have the component, so every use is guarded by a null check, the same way EnemySound is handled, rather than assuming it is always there. In Start I call InitEnemyAI and then StartEnemyAICoroutines. In Update I call ApplyEnemyAI after animations, passing gameobj, enemyProperties, enemyController and enemyAnimation, so the AI sees this frame's gameplay state.

The coroutines restart themselves with StartCoroutine("...", 0.0f), passing an argument the methods don't take. Since they are parameterless, I drop that argument so the self-restart works. EnemyGameplay also needs a Toad_Normal case so the toad has gameplay behaviour alongside its AI. A test should build an enemy with and without EnemyAI, check that the one without behaves as before and raises nothing, and check that the AI's coroutines keep firing over several cycles. I still need to confirm that InitEnemyAI only needs components already present when Start runs.